When two people each edit the same shared file from a common starting point, one person's edit currently wins without anyone noticing. Both versions should be kept, the user should be told how many files have two versions, and they should be able to pick one.

Today, when Ann and Bo both add a new "plan.txt" after Bo opened the "Monday" version, one edit simply overwrites the other. The cause is probably that adding a file does not compare against the version the person last saw, so a concurrent change counts as a plain update. I want the conflict detected against the common base, with both contents kept side by side rather than resolved by last-write-wins or timestamps. A hidden merge would lose work silently.

Bo needs to see a summary like "1 file has two versions. Open it to choose." in TwoVersions, and it should go back to empty once a choice is made. Choosing should reuse RestoreVersionAsync with a path and version number rather than get a new entry point. The sync and storage code probably need to track versions per file. The test should pin down the exact message text, that restoring version 2 returns true, and that the notice clears afterward.